The Iconics test class carries a test that only checks that wrapping an Activity hands back that same Activity as the wrapper's base context. It adds little coverage, so I want it dropped as part of trimming the suite down to tests that pin real behaviour.

Today the Iconics tests include ContextWrapperWrapsTheBaseContext. It creates an Activity, wraps it with IconicsContextWrapper.Wrap and asserts that BaseContext is the same instance. That only confirms the wrapper's trivial contract. The tests that matter in this class assert on rendered icon drawables: names such as faw_home and faw_download, and the #FFFFFFFF colour. Those already go through the Iconics setup more meaningfully. Other suites are being trimmed or merged in the same pass, so this check is a natural one to let go.

Removing the test leaves the Com.Elretia.Iconics.Context namespace unused in this file, so its using directive goes too. The Elretia.Iconics and Elretia.Typeface imports stay, because the drawable tests still need them. The other usings, Android.App, Android.Util and Android.Widget, also stay. Android.App probably still has another user in the file, but I'll check that once the test is gone. I'll also look across the project for any other code that imports that namespace, to make sure nothing else relied on it being pulled in here. No new test is needed. The remaining assertions on the drawables' string output keep covering what users actually see.